The airship-help test only covers a single guest request, and it answers by calling the dialog's accept handler directly rather than tapping the screen as a player would. It should also cover two requests from the same friend: accept the second row by tapping its Accept button, decline the first with the X beside Accept, and check that the friend receives the matching accept and reject messages.

Today the test sends one helpWithAirship request, opens the friend's messages, checks that FriendHelper.requests holds one entry, and calls d.onAcceptClicked(0). That skips the UI completely and never shows that a reply lands on the right request when two are listed. I want a second request with args "guest2", the dialog opened with two messages, and real taps. Play.TapLabel currently finds only the first visible text that matches and taps the nearest touchable sprite. With two rows of "accept", and an X placed next to each Accept, that is not enough. So I am giving TapLabel a row index and an optional picture. Text instances within a few pixels of one already found count as a shadow, not a new row. When a picture is given, only sprites whose uvFrame equals the picture's uvRect are considered. For the X I pass the dialog's InviteClose texture, read through Play.Field.

The dialog grows into place, so I wait 30 frames before tapping, otherwise the positions are wrong. The test should pin the order of replies. The first inbox message is acceptairship with "guest2". The second is rejectairship with "guest". After that, no current messages remain.